Reading a PointF array back from native memory gives garbage or crashes. The PointFArray custom marshaler writes the points inline but reads them back as a table of pointers. Points should survive a trip to native and back unchanged, so Qt calls that return point lists work.

In PointFArray.MarshalNativeToManaged, the code reads the PointFArrayStruct header to get Length and PointFArrayPointer. It then treats that block as Length pointers via CopyIntPtrArray and dereferences each one to get a PointF. The comment in the reverse direction says the block is read as pointers, each dereferenced to one PointF, so the two directions disagree. Each PointF's float bytes get read as an address. The fix is to read the block the way it is written: point i sits at PointFArrayPointer plus i times Marshal.SizeOf(PointF), and PtrToStructure runs at that offset. I compute the offset through ToInt64 so it does not truncate on 64-bit. The other option, switching the writer to pointers, would mean more allocations and more cleanup, and it is probably not what the native side expects.

To pin this down, I am adding a test that round-trips two points through the marshaler. It uses fractional and negative components and asserts equality. CleanUpNativeData runs in a finally block. The marshaler type is reached by reflection from IntegerArray's assembly, probably because it is not public.